When a ride is loaded a second time, the old ride manager still reacts to league value updates, because it stays subscribed to the league rewards singleton. Only the active manager should follow league values. Separately, the easter gift roll can crash when no decoration is in stock. Both should behave correctly.

CoreManager subscribes Instance_OnAddValue to LeagueRewards.Instance.OnAddValue. The comment there says that singleton outlives the manager, and nothing in the class ever unsubscribes. OnDisable only calls Destroy(_refrence). So after a reload, the disabled manager's handler keeps firing and changes its own league state, such as StartBaseLeagueScore. I will unsubscribe in OnDisable, which pairs with the subscribe, and destroy this component there. Whether LeagueRewards.Instance can be null during application shutdown still needs a look. The test should load a ride, reload the scene, drive league values on the new manager, and check that the first manager's StartBaseLeagueScore stays 0.

In the gift roll, r2 stays 0.9f when the decoration list is empty. The comment claims the roll stops short of 0.9, but a roll of exactly 0.9 fails the r < 0.9f check and falls into the decoration branch, which reads list[r1] on an empty list. Lowering r2 would shift the odds of the other outcomes. Instead, I will also send the roll to the repair branch whenever list.Count is 0, and fix the comment to match.